The test comments in Achieve.Tests start with tags like "Job 47:", "Job 52:" or "Jobs 10, 6:". Those numbers point to an internal job list that readers of the tests have no way to look up, so they only add noise. Each comment should open straight with the behaviour its test checks.

Here the comments above ContactList's filter-shortcut test and ToolsCustomizeKeyboard_AssignedKeyRunsTheCommand open with "Job 47:" and "Job 52:". The number adds nothing that the rest of the sentence and the test name do not already say. The same prefix appears across the other test files: "Job N:", "Jobs 10, 6:", and one "Job 19 fault:". Some numbers, such as Job 24, are shared by unrelated tests. I drop only the prefix and capitalise the next word when it begins the sentence: "in the contact list" becomes "In the contact list", while "Tools > Customize Keyboard" already starts with a capital.

I leave the wording of the comments alone and do not try to restate them. Doing so would risk changing what each comment claims about the test, and this is only cleanup. No code or test logic changes, so there is nothing to test. The project should still build, and the same tests should run. Afterwards I should search the test sources for any remaining "Job" or "Jobs" prefixes, including the "fault" variant, in files I have not opened yet.